The run-without-debugging command (Ctrl+F5) no longer compiles against the updated editor command library. Its exposure level must be expressed in the library's reworked exposure vocabulary, and its shortcut key type is now ambiguous. It should build again and behave as it did: hidden from listings, still bound to Ctrl+F5.

CodeRunNoDebugCommand declares its identity "editor.runNotDebugCode" with CommandExposure.Programmatic. It sets Shortcut to Keys.Control | Keys.F5 in the constructor. The exposure enum has been reworked across the codebase. Old levels such as Programmatic, Private, None and Normal are being collapsed into Hidden and Public, and the filter becomes Public and Developer flags. Programmatic therefore has to map onto one of the new values. This command is a run variant meant to be invoked rather than browsed, so Hidden is the closest match. It probably keeps the command out of the public listing.

The bare Keys reference probably clashes with another Keys type that is now in scope. I qualify it as Eto.Forms.Keys, as the sibling commands do, rather than adding a using alias for a single use site. The binding stays Control plus F5. The sync title and description are left as they are. A test should check that the attribute's exposure is Hidden and that Shortcut equals Eto.Forms.Keys.Control | Eto.Forms.Keys.F5.